The email message provider has fallen behind the reworked message model: deferred sending queries outboxes with a status filter that does not select messages awaiting delivery, and still relies on the old outgoing-direction name. Deferred email should pick up exactly the queued outgoing messages, as Zenvia does.

Right now the deferred path calls `ListAsync` with `MessageStatusFilter.Unknown`, then keeps only deferred messages. The filter-to-status converter turns each flag into stored status codes through `HasFlag`, and it is moving to `WaitingSend`, `Sent`, `Delivered`, `Read` and `Error`. `Unknown` probably maps to none of these, so deferred email likely never sees the queued messages. The Zenvia provider is switching to `MessageStatusFilter.WaitingSend`, and new messages are created as `WaitingSend`, so that is the filter to use here too. I'd rather not use a broad filter and then drop rows in memory, because already-sent messages must not be sent again. The comment above the call says all messages are listed, so it probably needs rewording.

The direction enum now uses `MessageDirection.OUT` instead of `Outgoing`, which the threader also uses, so the send guard has to change with it. Messages from another outbox or incoming ones are still skipped silently, with no status change. A test should check that deferred email sending takes only waiting-send outgoing messages from its own outbox, and leaves every other message untouched.